In the model selector, the code that opens the native lamps list is hard to read. The lamps list is held as a plain object and cast back to a string array. A local variable has the same name as its component type. The Java call's result is kept in a variable that nothing uses. Tidy this up without changing behaviour: null still reaches the native list when the prefab component is missing.

Right now showModelSelector declares lamps as object. It fetches the _T_AllInOne_Prefabs component into a local that shares the type's name. When that component exists, it assigns getListOfPrefabsNames(). Then it casts lamps back to string[] for showLampsListWindow. The object typing buys nothing, because the value is only ever a string array or null. The cast is noise, and the shadowing name makes it unclear whether a call goes through the instance or the type. I'll declare lamps as string[] and rename the local to prefabsViewer. This assumes getListOfPrefabsNames returns string[], which the existing cast suggests; the compiler will confirm it. The null path has to stay as it is, since the comment says null is passed on when the component is absent.

In showLampsListWindow, result is assigned from CallStatic<string>("openLampsList", lamps, name) and never read, and the comment already says the Java result is unused. So I'll drop the variable and keep the call, along with AttachCurrentThread before it. The method still returns true. A test, if any is practical on device, should check that openLampsList still receives the prefab names, and null when the component is missing.